The method that updates ChildColumnNames ignores the source it is handed. It always writes the names taken from the current ChildColumns collection. Callers that pass a different source, such as the text, get collection-derived names written instead. The written names should come from the source the caller supplies.

Today UpdateChildColumnNames always calls SetChildColumnNames with GetChildColumnNamesFromCollection(). Only afterwards does it store the given source in m_getChildColumnNames. So the source argument only decides where GetMostRecentChildColumnNames reads later. It never decides what gets written now. A caller passing a text-based source still gets ChildColumnNames overwritten from the collection, so what is written and what is later read can disagree. The fix is to invoke source() for the write. I keep the order: write first, then assign m_getChildColumnNames last. Writing triggers OnChildColumnNamesChanged, which points the field at the text, and the caller's choice must win. The doc comment has to be reworded to match.

One edge case is that source() is now evaluated before the assignment. It must not depend on m_getChildColumnNames already pointing at it. The callers of this method still need a look to confirm each one passes the source it actually means. A test should update from a source that differs from the collection and assert that ChildColumnNames matches that source. It should also check that GetMostRecentChildColumnNames then reads from it.